When an order is saved after only its Amount changes, the update comparer should send just the Amount. Repeated Remark fields without Ids, sitting between other fields, must not be reported as changed when their values and order are unchanged.

The comparer from XElementComparerFactory.CreateComparerForUpdate already handles children that carry an Id, such as lines and parts, and the existing test checks that. Children with the same name and no Id are a different case. Here three Remark elements sit between Number and Amount. I suspect the comparer pairs them with the stored ones in the wrong way, perhaps by their position among all the siblings, so an untouched Remark ends up in the GetXmlWithChangedOnlyAndAttribs output. I still need to read the matching code to confirm this.

The approach I want is to match same-named, Id-less elements by their order within that name, and not to treat them as one collection to replace whole. Then a real edit to one remark still shows as a change. The test uses an order where only Amount differs. It should pin down that Amount comes back as "20" and that no Remark elements appear in the result.